In the linetracker action builder, the local bitmask that records which motors take part is called `flag`. That name says nothing about what the bits mean, and it sits right next to `dir`, which holds per-motor directions. Rename it so that the two masks passed to the linetracker call are clear to the reader. Behaviour must not change.

In GetStateMachineAction the code loops over every available motor. For each motor whose rotation is Left or Right, it sets bit i in `flag`. For Right it also sets bit i in `dir`. If `reverse` is set, every bit of `dir` is flipped, and then both masks go to RoboInterface.Robo_1_1_SetLinetracker. So `flag` is really the set of motors that take part. The name hides that, and the comment about reversing has to explain that only the bits set in `flag` matter. Calling it `motors` says what it is and pairs well with `dir`. The same kind of vague-name cleanup is being done in other classes.

This is a pure rename, so every use has to change: the declaration, the two `|=` sites, the call argument, and the comment that names the variable. Nothing about bit positions, the `~dir` flip, or the argument order changes. No new test is needed beyond checking that the masks passed for Left, Right and reversed setups stay the same as before.